Height projection through the site index equations ignores the species-specific age adjustment. Spruce is supposed to have its age shifted by 3 before projecting, but GetHeight uses the raw age, so spruce height growth comes out wrong. GetHeight should respect each species' age adjustment.

At the moment GetHeight sets hCurrent straight from the incoming age. hCurrent is really an age despite its name, and hNext is the age at the end of the period. There is a protected virtual GetAdjustedAge that returns age unchanged in the base class. Its summary says the spruce override shifts age by 3 but GetHeight never calls it, so the override has no effect on projection. The fix is to start hCurrent from GetAdjustedAge(age). That routes the adjustment through the existing virtual hook and avoids special-casing spruce inside the base class. The comment on hCurrent and the method summary then need updating to say GetHeight projects from the adjusted age.

Species that don't override the method keep the identity, so their results should stay the same. For spruce every projected height changes. I'm assuming hNext is derived from hCurrent, since the comment says hNext is the age at the end of the period, but I still need to check that. If it is, the period end also moves by 3. I should also look for callers or tests that may have compensated for the missing shift.

A test should pin down two things. First, spruce GetHeight should equal the base-equation projection evaluated at age + 3. Second, a non-overriding species should be unchanged for the same inputs.